When a slip is edited so that it points to a different batch or type, the head counts stay wrong. Today only the difference between old and new heads is applied, and it goes to the new batch and type. The old batch should get its heads back, and the new one should have the new heads taken.

Right now this edit path calls paiwi.updateHeadQuantity with oldnumberofheads minus numberOfHeads and "+", always against trans.paiwi.batch and trans.paiwi.type. That is correct only when the slip stays on its saved batch and type. If the user moves the slip, the saved batch keeps the old heads taken and never gets them back. The new batch is adjusted only by the difference, when it should lose the full new count. I am switching this call to the shared updateHeadQuantityOnEdit helper. I pass trans.transNum, the old heads, the new heads, and "-", because this save path reduces stock.

The helper looks up lrBatch and lrType in sapp0 for the transNum. If nothing is saved, or the batch and type are unchanged, it falls back to the old difference logic. Otherwise it gives oldHeads back to the saved batch first and then takes newHeads from the new one. The second step runs only if the first returns no error. The other adapters need the same switch. The one that saves with "+" takes the mirrored path.

A test should cover three cases. First, an edit with the same batch applies only the difference. Second, an edit that moves to a new batch restores the old count on the saved batch and deducts the full new count from the new one. Third, a slip with no saved sapp0 row behaves as before.